The forward-moving enemy unit's stage test kills the unit by calling a direct hit helper. It never checks that the unit's shots hurt the helicopter, or that the player's real gunfire can destroy it. Rework the test so that a unit placed beside the stage's house and turrets drives on, damages the helicopter, and then dies to the player's own fire. The death still has to bring its explosion, bonus, score and single ground kill.

The current test spawns Units.ForwardMove with InStage, runs for 4 seconds and checks that z has passed 3205. It then calls Hit twice, checks graph.Health at 20 in between, and asserts the unit is gone along with its explosion, three Points, and a score of 30. That covers damage bookkeeping but skips the combat loop: nothing fires at the helicopter and the player's weapon never hits anything. The sibling tests for the car, UH1, wagon turrets, building, gun unit and EMI turrets are moving the same way, so this one should match them.

I call Loadout so the player has a gun. I place the unit at x -20 so it sits beside the stage's house and turrets rather than among them. After 40 seconds it should be past z 3500. I then Steer to x -20 for 4 seconds so the helicopter lines up with it, and assert that RunUntilHurt within 6 seconds returns 195. That pins the health that should be left after this unit's shot, not just "some damage". Next I keep steering in short 0.1 second steps, for at most 10 seconds, until the unit is null. The loop has to stop early once the unit dies. With the Hit calls gone, the graph component and the Health check go too. The assertions for explosion, three Points, score 30 and one kill stay as they were.